The order-update handlers in the UpdateOrder transport code are hard to read. Their local variables have meaningless names like text, str, flag, ex2, dateTime and userById. There are also leftovers such as an extra string copy before logging and explicit wrapping of values into nullable DateTime. Nobody can tell at a glance what a variable holds, which slows review and invites mistakes. I want these locals to have names that say what they mean and the redundant scaffolding gone. Behaviour, log text and exceptions must stay exactly the same. This is a readability cleanup only.

This file holds several UpdateOrder request handlers: changing the delivery operator, changing payments, closing an order, and a helper that looks up an order and throws when it is missing. They all work. The trouble is naming. The operator handler fetches an IUser into userById, but the variable's role is the new delivery operator. The payments catch block builds an error string in text, copies it into str and logs str. The close-order path tracks whether it paid the order in flag, and it computes the delivery time in dateTime. The order lookup helper builds its message in text. None of these names tells a reader what the value is.

The fix is to rename each local after what it holds. userById becomes deliveryOperator, text becomes errorMessage in the payments catch, ex2 becomes aggregateException, flag becomes paid, dateTime becomes actualDeliverTime, and the lookup helper's text becomes message. The redundant str copy goes away and the log call uses errorMessage directly. The explicit new DateTime?(...) wrappers around actualDeliverTime and now become plain arguments, because C# converts DateTime to DateTime? implicitly and the calls to ChangeDeliveryActualDeliverTime and SetDeliveryCloseTime bind the same way. The close-order method has a second catch block whose exception variable is called ex2. I can rename it to ex, since the earlier PaymentActionFailedException catch's ex is scoped to its own block and the names don't collide.

I also considered going further in the payments catch. The GetType() == typeof(AggregateException) check followed by as and a null test is roundabout, and a pattern match would be tidier. But that changes the control flow shape, and I want this pass to be purely a rename. I keep the structure as it is, including the ex.GetType() exact-type check. That check deliberately does not match subclasses of AggregateException, and switching to is would quietly change which exceptions get their inner messages joined. The same caution applies to the delivery-time clamp. The ternary that caps actualDeliverTime at now keeps its <= comparison unchanged, only under the new name.

Edge cases to watch are purely about meaning. The log strings "Error while processing ChangePaymentsRequest: ", "Can not close order: ..." and "Order with id {0} does not exists!" must stay byte-for-byte identical, because someone may grep logs for them. I keep the typo in "does not exists" for that reason. When the as cast yields null, errorMessage is still null, and concatenation handles that just as it did with str. The paid flag still gates re-fetching the delivery order by request.OrderId only when PayOrder actually ran.

Other files in the same area carry similar noise, and I clean them in the same pass so the cleanup is consistent. In the cancel-order code, emptyPayments actually means the order has payments, comment_ is the cancel comment, and ret is the cancel cause. The externalid parameter and local in the table-orders extensions need proper casing. A stop-list variable named changedProductsAndSizes actually holds removed entries. The full-update code has a redundant result temporary and an unnecessary (Order.ExecutionData)null cast. That cast's removal still needs a quick check that Convert has no overload which would make a bare null ambiguous.

Testing here is mostly a compile plus the existing suite. The useful tests pin the observable behaviour. Closing an arrived delivery should set the actual deliver time to the earlier of the request date and now, and set the close time to now. A failed payment change should log the distinct joined inner messages for an AggregateException and then rethrow. A missing order should raise InvalidOperationException with the unchanged message.